Several trap-placement routines in the room behaviour code store their random choices in booleans called `size` and `size2`. These names have nothing to do with size. They pick floor or ceiling for the spike and laser traps, left or right wall for the side spikes, and the start corner and whether a horizontal run is allowed for the saw. The comments have to explain this every time, and anyone tuning traps can easily misread the code. Give these flags names that say what they choose. Placement, probabilities and rotations must not change at all.

Four trap routines draw a random boolean and use it to branch everything that follows, and all of them call it `size`. In the floor/ceiling spike routine, true (probability 0.35) puts the trap at `-halfSize.y + 1.4f`, casts downward, and leaves rotation alone. False puts it at `halfSize.y - 1.4f`, casts upward, and turns it 180 degrees. The laser routine works the same way with a 0.5 chance, except that the ceiling case rotates by -90 and shifts the position by 0.1. In the side-wall spike routine, true (0.50) means the left wall at `-halfSize.x + 1.5f` with a leftward cast, and false means the right wall with a 90-degree rotation. The saw routine has two flags. `size` picks the left or right top corner and the sign of the horizontal end point. `size2` (0.66) allows a horizontal run, but only if a further coin flip also lands on it. Otherwise the saw drops by `Size.y - 2`.

So each flag answers a specific yes/no question, and the name should be that question. For both the floor/ceiling spikes and the laser I'll use `onFloor`, because true means floor in each case. For the side spikes I'll use `onLeft`, and for the saw `startLeft` and `mayRunHorizontal`. I'm choosing the "may" wording on purpose. When the flag is true, horizontal motion is still only possible, because the inner coin flip decides. A name like `horizontal` would overstate what the flag means and mislead just as badly as `size`. I'm also not switching to enums or inverting any polarity, such as an `onCeiling` name with the branches swapped. Inverting would mean touching every ternary and every `if (!size)` check, and that makes a slip far more likely in a change that is meant to be behaviour-neutral. Keeping the same truth values means each use site only has its identifier replaced.

The comments that mention `size` or `size2` need updating too. Otherwise they point at names that no longer exist. That covers the floor/ceiling explanation in the spike routine, the "chosen by size" note on the side spikes, the saw's note about the start position, and its note in the vertical-drop branch. The saw's position expression still has a ternary whose two branches are both `halfSize.y`. Whether that is intended is a separate behavioural question, and a rename should not quietly settle it. So I'll carry the identifier through and keep the comment accurate about what the line currently does.

On edge cases, I need the new names not to collide with anything already in scope. The class has a `Size` member, and I expect `halfSize` and `placed` to be locals in these methods. None of `onFloor`, `onLeft`, `startLeft` or `mayRunHorizontal` should clash with those. Each routine declares its own local, so using `onFloor` in two methods is fine. I also have to make sure I replace every reference inside each method: the position ternary, the raycast direction, and the rotation check. If one is missed, the code either won't compile, or it could bind to some other identifier of the same name if one exists.

Nothing outside these methods should depend on the names, since they are locals. No other file needs to change. It is still worth a quick search for `size` in the surrounding methods to confirm I'm not missing a fifth routine that uses the same pattern.

For verification, the main guarantee is that it compiles and behaves the same. A useful test would seed `Random` and generate rooms of a few sizes. It would record each trap's local position, Euler angles, and (for the saw) `EndPoint` and `Period`, then check that these match the values recorded before the rename. Any difference in draw order or branch polarity would show up there right away.